Every refresh of the PSTH histogram bitmap creates fresh pens and brushes for each grid line, tick, bar and label, and never frees them or the Graphics object it draws with. Since the plot is redrawn often, GDI objects pile up until the garbage collector happens to finalize them. Over a long session this can exhaust GDI handles or slow the UI. The histogram should be drawn using shared resources, and the drawing surface should be released when the refresh finishes. The picture must look exactly as it does now, in both colour modes.

The histogram refresh has two branches. One draws red bars with black gridlines at every step and yellow ticks. The other draws black bars, a single black baseline when x is 0, and black ticks. In both branches every DrawLine call builds a new Pen, and every DrawString call builds a new SolidBrush. The bar loop alone runs once per pixel column, up to b.Width or times minus BinFrom, so a single refresh can allocate hundreds of pens. None of them is disposed. The Graphics object g is also left open when the method returns. It is probably created from the bitmap earlier in the method, which I still need to confirm.

Pen, SolidBrush and Graphics all wrap unmanaged GDI+ handles. Leaving them to finalizers ties their release to garbage collection timing. Repeated redraws can therefore build up many live handles. That is the underlying problem, and it gets worse as the window widens, because the bar loop grows with the width.

Every colour used here is a plain named colour: red, black and yellow, each one pixel wide. The stock Pens.Red, Pens.Black, Pens.Yellow and Brushes.Black cover all of them. These are cached by the framework and allocate nothing per call. I prefer them to hoisting locally created pens into using blocks. The result is shorter, nothing new has to be disposed, and the drawing calls stay in the same order. One point needs checking: the brushes were built with Color.FromArgb(0, 0, 0). The three-argument overload gives full alpha, so the colour is opaque black, the same as Brushes.Black. The output pixels should not change. The stock objects must never be disposed, so I must not wrap them in anything that would dispose them.

For the Graphics object, I call g.Dispose() as the last statement, after the in-place division of FileBuffer.Latency by FileBuffer.BinScale. That division stays as it is. I need to check that the method has no early return between creating g and the end, because such a path would skip the dispose. An exception thrown partway through drawing would also skip it. A using block or try/finally would cover that case, and I may still switch to one if the method's structure allows it cleanly. I also need to confirm that g is not a field or a Graphics shared with other methods. If it were, disposing it here would break later drawing. Also, b is passed by ref, so the bitmap must stay alive for callers; only the Graphics over it is released.

The Font objects created inline in each DrawString call are unchanged by this work. They also wrap GDI handles and still need a look. The other refresh methods in this class, such as SpectrogrammRefresh, probably follow the same pattern and deserve the same review, though they fall outside this task.

A test should render the histogram in both branches with a fixed SpikeFileBuffer, using known PSTH, Scale, BinSize and BinFrom. It should compare the bitmap pixel for pixel against the current output, including the red bars and yellow ticks in the first branch and the black baseline in the second. A second check should call the refresh many times in a loop and confirm that the process's GDI object count stays flat and does not climb with each call.